The OData data service no longer builds against the newer OData libraries. They dropped the Microsoft.OData.Core namespace, and the data platform enum member is now spelled Ax7 instead of AX7. The service needs to compile again and keep reporting readable AX7 error messages when a web request fails.

This file imports Microsoft.OData.Core. In the exception handler, when _service.GetDataPlatform() equals DataPlatform.AX7, it pulls the AX7 error text out of the webRequestException through Util.ExtractAx7ErrorMessage. With the newer OData packages, the types in that namespace now live under Microsoft.OData. The enum member has been renamed to Ax7. Both references break the build. The fix is a mechanical rename: switch the using to Microsoft.OData and compare against DataPlatform.Ax7. The branch logic itself stays the same. I don't want aliases or shims for the old names, because the sibling OData files make the same switch, including the fully qualified Microsoft.OData.ODataError used when deserializing errors.

Other places that still refer to AX7 or Microsoft.OData.Core, such as the config mapping to the data platform, probably need the same edit, and that still needs checking. A test should confirm that the service reports DataPlatform.Ax7. It should also confirm that a failed AX7 request still surfaces the message extracted from the error payload, not the raw response.